The extended UI controls (message box, UI updating, custom user controls and other skinning controls) have moved from the SolsaRel namespaces into NorvoFen.ExtendedControls.Core. This file still imports the old namespaces, so it no longer compiles against the relocated library. It needs to build again with unchanged behavior.

Right now the file pulls in SolsaRel.General, SolsaRel.General.UIUpdating, SolsaRel.Skinning.CustomUserControl and SolsaRel.Specialized.MessageBox. The types it uses from them, probably a custom user control base, the message box helper and UI-updating helpers, now live under NorvoFen.ExtendedControls.Core, with the same sub-namespace layout below that root. So I only need to swap the prefix on each using directive. The type names stay the same, which means the body of the file can stay untouched.

I am keeping usings rather than writing out fully qualified names in the code, because short names are already the file's style. Designer files elsewhere carry fully qualified SolsaRel names in field declarations and InitializeComponent, and each of those needs the same rename. This file's designer part, if it has one, still needs a look. Other files are dropping usings that are no longer needed, so I should also check whether SolsaRel.General is still needed here. The real test is a clean build with no SolsaRel references left anywhere, plus a quick check that the form opens and message boxes appear as before.